When a card is saved from the editor, its typed fields are stored exactly as entered. Stored card fields are separated by pipes, so a pipe typed into any field can corrupt the saved card. Typed input should be stripped of pipes, as scanned cards already are.

Right now the save path builds a Card from the editor's fields: card, name, expDate, userDesc, emergency, cvc, pin and notes. They go straight into DataStore.UpdateItemAsync unchanged. The stored record uses "|" as a field separator, so a pipe in, say, Notes or the cardholder name would shift the fields when the record is read back. According to the intent of this change, scanned card data already has pipes stripped, so only manual entry is exposed. The fix is to remove "|" from each free-text field when constructing the Card. I use ?.Replace so a null field stays null rather than throwing.

Desc and Color are left alone. They are description strings produced by the app, not typed text, and SetCardType and SetColor map them back on load. Stripping the typed values is simpler than escaping pipes. It also matches how scanned input is treated, and it probably needs no change on the read side. A test should type a value containing a pipe into a field such as Notes or the name, save the card, and check that the stored value has no pipe. It should also check that the card reloads with every other field in its right place.